The title scene is built without being wired, unlike the other scenes, so its dialogs are missing the structure they need. Also, any dialog that animates open and shut expects a "Frame" and a "Back Filter" child, each with an Animator. Built scenes don't supply these, so those dialogs break when they open or close. Built scenes should have both.

Right now `Wire()` only hands the non-persistent, non-asset objects in `Registry.Objects` to `Wiring.Wire`. The title builder never calls it. It sets labels on "TitleManager" and "ExitDialog" and stops. Dialogs driven by a component named "DialogOpenClose" look for "Frame" and "Back Filter" children with Animators to play their open and close animations. Nothing creates those children, so the animations probably have nothing to act on.

I'll do this in `Wire()` itself rather than in each scene builder, so every scene that wires gets it. After wiring, I find every `DialogOpenClose` component that isn't an asset. I match it by type name, since I'm not referencing the type here. For each one I add the missing child via the existing `Child` helper with an "Animator" component. Existing children are left alone, so calling it twice doesn't duplicate anything. I also add a `Wire()` call at the end of the title builder. A test should check that a built title scene's ExitDialog has exactly one Frame and one Back Filter, and that each carries an Animator.